When an energy aggregation study still refers to a scenario that has since been deleted from the project, validation reports the missing-scenario error (67001) but then keeps checking that scenario and fails. It should report the clear error and skip the missing scenario instead.

In the first validation loop, when domainDataSet.Exists(scenarioID) is false, the code raises ValidationError with 67001 and then falls through to the time analysis type checks for that same scenario. Those checks need the scenario to exist, so a deleted scenario produces follow-on errors or possibly an exception on top of the useful message. The second loop covers scenarios with EAScenarios_IncludeInCostCalc set and checks that EnergyCost results are available. It does no existence check at all, so it reads compute type and results for a scenario that is not there.

The smallest fix is a continue right after the 67001 error in the first loop. The second loop also needs a silent existence check that skips the scenario, because 67001 has already been reported. Adding a second error there would duplicate the message. A test should add a scenario row whose ID, such as 999, is not in the project. It should assert that validation reports exactly 67001 and does not throw.